Three of the transactional save methods in this data-access class report success even when the stored procedure does not affect exactly one row and the transaction is rolled back. Callers therefore treat a discarded operation as saved. These methods should return true only when the transaction was actually committed, the way setGenerarGuias already does, so callers can tell a rollback from a success.

Today each of these three methods runs its procedure and commits when intfilasafec is 1, otherwise it rolls back. After that if/else it returns true on both paths, so false only ever comes from the catch block. The comments beside each return say this outright. The fix I want is to return intfilasafec == 1 in place of the constant. That is the same condition that picks commit over rollback, so the result tracks the commit exactly, with no extra flag to keep in sync. I could also put separate returns inside the commit and rollback branches, but one expression next to the branch keeps the methods small and matches how the branch is already decided.

The exception path stays as it is and still yields false. The comments next to each return need rewriting to describe the new meaning. The summary on setGenerarGuias no longer needs to call its behaviour "unlike the other methods", so I reword it. Callers that ignored the return, or that relied on true after a rollback, probably need a look.

A test should pin down three cases for each method. A procedure that affects one row gives true and the data is committed. A procedure that affects zero rows, or more than one, gives false and nothing persists. An exception still gives false.